Several local names in the drag-and-drop block script are misleading or meaningless. `name` holds the split pieces of the parent's name, `overlapPointForRaycast` has nothing to do with raycasts, `prev2` is simply the parent's cell, and a throwaway `sended` variable sits in both branches of the occupancy update. This makes the grid logic harder to read and review. I want these names to say what the values are, with the throwaway temporaries gone, and I want game behaviour to stay exactly the same. The same cleanup is being done across the other grid-game scripts.

The class reads its starting grid position by splitting `transform.parent.name` on underscores and converting the second and third pieces to integers. The array holding those pieces is called `name`, which reads like a single string. I'll call it `nameParts`. Further down, the neighbour check takes the grid position of `overlapCells[0]`, adds each of the `ToCheckPositions` offsets, and sets `canGo[a]` from whether that neighbour is unoccupied. No raycast is involved, so `overlapPointForRaycast` misleads the reader. `firstOverlapPoint` matches what the value actually is. In the coin branch, `prev2` is just `transform.parent.GetComponent<GridCell>()`, so I'll call it `parentCell`.

In the occupancy update, each branch stores the result of `getPositionToRight` or `getPositionAbove` in `sended` and then assigns it straight to `cell`. I'll assign directly and drop the temporary. I'll keep the existing comment that `cell` ends on the far end of the block, because that is the non-obvious fact. I'm not touching the neighbour loop, which still calls `Grid.getChild` twice per offset. Merging those calls would be a behavioural-looking edit in what should be a pure rename, so it should wait for a separate change.

Nothing here changes control flow or values. Each name is local to its method, so nothing else in the project refers to these names. The things to check are subtle. The new names must not shadow a field or property of `DraggerForm` or `Normalizer`; `name` in particular already shadows `Object.name`, which is part of why I'm renaming it. The `foreach (GridCell x ...)` loop also uses `x`, but in a different method from the `int x` in the parsing code, so there is no clash. Regression checks should cover three things. A block placed under a parent named like `prefix_2_3` starts at cell (2,3). A horizontal block ends with `cell` one step to the right and that cell occupied, and a vertical block ends with `cell` one step up. `canGo` stays false for missing neighbours.